When payment bills are submitted to the bank, bills whose entry lines carry no counterpart bank account are not refused as they should be. The submit operation seems to run no such check at all. Where the check does run, a batch passes once any earlier bill has an account. Any error shows on the first bill with placeholder ids, not on the bill at fault. Each bill without a usable counterpart account should be refused on its own, and the error should name that bill and its position in the batch. Bills that have an account should pass.

The submit operation's OnAddValidators only calls the base method, so as far as I can tell it registers no validator. Payment bills reach the bank without the counterpart-account check. Where the validator does run, it forces EntiryORM to "PAYBILLENTRY" and walks each bill's entry rows looking for a line with an account. But isHasTwo is declared once, before the loop over dataEntities, and never reset. After one bill sets it, every later bill in the batch passes even with no account. When the flag is false, the ValidationErrorInfo carries "0" as the bill id and 0 as the index. It is attached to dataEntities[0][EntiryORM], so the message lands on the first bill whatever bill lacked the account.

I will register the validator in OnAddValidators with EntityKey "FBillHead", so it runs on the bill header. Inside the validator, I will move isHasTwo into the per-bill loop so each bill is judged on its own rows. The error will then be built from the current bill: its "Id" converted to a string for the id fields, its DataEntityIndex, and its own entry collection as the target. I could keep one shared flag and gather the failing bills in a second pass, but a per-bill flag is simpler and matches the rule, which concerns each bill. The message text stays "这些数据中没有一条可以提交银行付款！". Converting "Id" needs System.Convert, so the file needs a using for System.

A test should build a batch where the first bill has an account and the second has only a blank one. The row check probably treats whitespace as empty, but that still needs a look. The test should expect exactly one error, with that message, BillPKID "2" and DataEntityIndex 1. A single bill with an account should give no errors. Running through the host also confirms the operation is created by class name and the validator is actually registered.